The atlas partitioner reads its width from the backing image's extent and casts that value down to an int. The cast can silently change or truncate large or unsigned widths. The atlas size should carry the extent's width type directly, with no lossy cast, so sizes stay exact and consistent with the image they describe.

Right now both the constructor and the re-initialisation path that takes `info` set `AtlasSize` to `(int)` of the image extent's `Width`, and then copy that into `RemainingSpace`. The explicit cast suggests the extent width is not an int, probably an unsigned type. A large value could wrap to a negative int, and the partitioner's slot arithmetic would then work with a wrong size. Casting back at every boundary is fragile, so I want `AtlasSize` to use the extent's own width type and drop the casts at both assignment sites.

This means the types of `AtlasSize` and `RemainingSpace` have to change, probably along with the `ISize2D` members and any row or slot arithmetic that mixes them with ints. All of that still needs a look, especially subtractions that could underflow once the values are unsigned. A test should build an atlas from an image of known width and check that `AtlasSize` and `RemainingSpace` match that width exactly, both after construction and after re-initialisation.